The player car in TempPlayer misbehaves. Key presses such as C are sometimes missed. Speed can drop below zero when scraping a wall or taking a speed deduction. Pressing left or right twice quickly during a lane change can push the car past the outer lanes. Input should register every time, speed should never go negative, and lane changes should stay within the track bounds.

TempPlayer does its work in FixedUpdate, including the Input.GetKeyDown(KeyCode.C) check. GetKeyDown is true only for the frame the key goes down, so a physics step that doesn't line up with that frame misses the press. I'll move the method to Update. The speed logic there already scales by Time.deltaTime, so it should still work, though I need to check whether anything else here depends on the fixed timestep. The side-scrape decay and deductSpeed both subtract from currentSpeed with no floor, so a long scrape or a big deduction makes speed negative and the car drives backwards. I'll clamp both with Mathf.Max(0f, ...). deductSpeed still drops to gear 0 afterwards when speed falls below list_gearTopSpeed[0], which is still correct.

The lane limit compares transform.position.x against -5f and 5f. While a turn is still animating, the position still reads the old lane even though destination has already moved by 3. A second press therefore passes the check and overshoots. Checking destination instead counts turns that are already queued. PlayerTurn gets a related fix for starting a turn mid-curve. Tests should cover: a rapid double tap at the edge leaves destination within bounds, speed after scraping or deduction is never below zero, and the C key registers at any frame rate.